The sum-type options on query criteria have inconsistent, accounting-flavoured names (Debit, Credit) in one SQL builder, while other builders use different names for the same "sum only negatives / only non-negatives" behaviour. We want one neutral, consistent naming so callers and builders agree.

In the select builder, the `SumField.Type` switch emits `SUM(CASE WHEN field < 0 ...)` for `Debit` and `SUM(CASE WHEN field >= 0 ...)` for `Credit`. Those names describe an accounting reading, not what the SQL does. The enum members are being renamed across the project to `WhenNegative` and `WhenPositive`, and `Number` becomes `None`. So this switch has to follow, or it stops compiling. Keeping the old names as aliases would leave two names for one behaviour, which is what we are trying to remove. The existing comment still explains the split with the 5, -3, 0 example, so it can stay.

Another builder tests `> 0` for the positive case, while this one tests `>= 0`. For zero the result is the same, since a zero row adds nothing to the sum. Any other callers that still use `Debit` or `Credit` need updating too. A test should check that rows 5, -3 and 0 give -3 for `WhenNegative` and 5 for `WhenPositive`.